The native VM entry points used by the WDL bridge have short, meaningless names such as bvs, but, buy and bvc. That makes the calling code hard to read and easy to get wrong. They should carry names that say what each one does: fetch the last VM error, terminate the VM, prepare a call, call a VM method. Behaviour must not change.

In CClasseWDL, xThrowVMError passes Module1.bvs(gpclAccesVM) to ThrowNativeError, TermVM calls Module1.but, PrepareAppel calls Module1.buy, and the method-call path checks whether Module1.bvc returns zero. The surrounding comments and the wrapper names are the only clues to what these do. Reading the code means working backwards from them every time. I am renaming them at the Module1 level to GetLastVMError, TerminateVM, BeginCall and CallVMMethod. I am not adding a wrapper layer over the old names, because that would leave the cryptic names as the real API and add indirection for no gain.

This is a pure rename. The signatures stay the same, so do the argument order and the widening of nContext to ulong. So does the rule that only a zero result from CallVMMethod is a failure, and so does the note that the error must be read straight after the failing call. Every caller has to move together. The other bridge code that calls bvs on m_pclVMNet after VMAppelComposante fails needs the same update, and the rest of the project probably needs a search for leftover uses. A compile is the main check. Existing tests that check error propagation on a zero return should pass unchanged.